Two menu tests in the webview test suite click the wrong items. The Properties test clicks the reload item, and the print test clicks Print instead of Print Preview. The designer menu items have been renamed to match what they actually do, so the tests need to click the items they mean to exercise.

The form's menu properties were renamed to describe what each item does: RrToolStripMenuItem becomes FileToolStripMenuItem1, and ReloadPageToolStripMenuItem becomes PrintSetupToolStripMenuItem1. Its click handler is renamed to match. The Properties test clicks three items in a row, answers a "Properties" dialog with OK each time, and asserts three answered "Properties" dialogs. Its middle click still goes through ReloadPageToolStripMenuItem, so it no longer compiles and has to use PrintSetupToolStripMenuItem1. That name fits the dialog the test expects, since the handler probably opens the print properties dialog. I should confirm this in PrintSetupToolStripMenuItem1_Click.

The second test queues a "PrintPreviewDialog" answer that closes the dialog, then clicks PrintToolStripMenuItem1. Clicking Print wouldn't show a preview, so the test should click PrintPreviewToolStripMenuItem1 to match the expected sequence of Page Setup, PrintPreviewDialog, Page Setup, PrintPreviewDialog. I'm not touching the assertions. The point is that each queued answer is used by the dialog the click really raises, which the Ui.Answered order checks.